The settings form passes feature-provisioning outcomes around under a class name from a different family than the code that produces them. The offline-desk check and detail-line types have the opposite problem. The names mislead about which part of the system owns each type. I want the provisioning result type, and every signature in the settings form that uses it, to sit under the family that owns provisioning. Saving settings must behave exactly as it does now: the same status text, the same failure warning, and the same wizard decision. The offline-desk classes are being moved to their own family at the same time.

Today FrmSetting types everything around post-save provisioning as SilaProvisionResult. The save path stores the output of ApplySwitchedOnProvisioning in a list of that type. ApplySwitchedOnProvisioning builds that list and returns it empty when ProgGroupNo is not 0. When the provisioning call throws, it replaces the list with a single failed entry: SettingName "Apply", Failed True, Failure set to the exception, and the Arabic FailureLine telling the user to finish setup from the feature screens. BuildSavedActionText and OrderWorkflowAutoReady both take the same list type and guard against Nothing. The problem is only the name. The class belongs with the provisioning code, not with the Sila-prefixed desk code.

The fix is to switch every use in this form to the provisioning-family result type. Its shape is unchanged: the same SettingName, Created, Skipped, StatusLine, Failed, Failure and FailureLine members, plus FallbackToWizard. The form's logic, the messages and the group-0 rule all stay as they are. One alternative is an Imports alias, or keeping the old class as a thin subclass of the new one. I'm not doing that, because it leaves two names for one concept, and the desk side is being cleaned up in the opposite direction in the same pass. A clean rename keeps each family consistent.

Other code has to follow the rename. The service that ApplySwitchedOnProvisioning calls, which receives the resolved connection string and the user id, has to return the new type, or the assignment here won't compile. That needs a look, along with any other callers or producers of the old type, which should probably be removed once nothing references it. On the desk side, VelratoOfflineDeskController's check methods and detail-line construction move to the Sila-named types. That is background work, not part of this form.

The tests should pin down behaviour, not names. A save on group 0 should still produce the saved text with each result's contribution. A save on any other group should yield an empty list and plain "تم حفظ الإعدادات". If the provisioning call throws, the list should hold exactly one failed entry named "Apply" carrying the exception and the same FailureLine. OrderWorkflowAutoReady should return False for Nothing and when no UseOrderWorkflow result is present, so the wizard can still be offered.